The mouse input API now has renamed enum members. Event types include Click and Down, and keys include Left, Right and Middle. The old spellings such as EMouseEvent.MouseClick and EMouseKey.MOUSE_LEFT_KEY no longer match, and callers across the UI still use those older names. This panel registers and unregisters left, right and middle click handlers with the old names, so it fails to build against the updated input library. It needs to use the current names and keep the same listening behaviour: click events on all three buttons, attached on open and detached on exit.

In its setup this panel subscribes OnMouseEvent to MouseManager for three combinations: EMouseEvent.MouseClick with MOUSE_LEFT_KEY, MOUSE_RIGHT_KEY and MOUSE_MIDDLE_KEY. In its exit path, guarded by isExit, it unsubscribes the same three before running onExitAction. The input enums have moved to a single naming scheme, with Click and Down for events and Left, Right and Middle for keys. Other panels are being moved over at the same time from spellings like ANYWHERE_DOWN, MOUSE_DOWN and button_down. The old identifiers here probably no longer compile.

The fix is a straight rename. MouseClick becomes Click, and the three key names become Left, Right and Middle. I keep Click rather than switching to Down, because this panel reacts to completed clicks and changing the event kind would change when it responds. The add and remove calls must stay exactly paired on the same event and key values. Otherwise the exit path would fail to detach the handler, and OnMouseEvent would keep firing on a closed panel.

Other things still need checking. OnMouseEvent in this file may compare eventinfo.eventtype or key values against the old names, and any such comparisons must be renamed too. The namespace import also matters: another file gains a using for SylaTec, so I should confirm this file resolves EMouseEvent and EMouseKey from the intended library. A test should pin down two things. Opening the panel registers click handlers for all three buttons, and exiting removes them, so a click after exit does not reach OnMouseEvent.